The migration code has server addresses written straight into its strings: the SQL Server connection for the repairs table, the MySQL connection for the interventions database, and the FTP address used to download attachments. Moving a server means editing and rebuilding the code, and the tool cannot be pointed at a test machine at all. These addresses should come from the application's configurable settings, the same way the destination MySQL connections do, so they can be changed without touching the code and the migration can run against local servers.

Right now the routine that handles TabellaRiparazioni opens ConnessioneSqlServer with a fixed Data Source, and after closing it opens ConnessioneMySql with a fixed Server. Both user and password stay as they are. Further down, the attachment loop builds the path for ScaricaETrasformaAllegatoInBase64 from a literal ftp host followed by "/WFLG_", CloudCode.Text, the type, the associated index and the name. Every one of these ignores configuration. The destination connections ConnessioneDBMySql_Dati and ConnessioneDBMySql_File are already being switched to My.Settings.IPServerMySQL, so these three places are what still holds literal addresses.

I keep each connection string exactly as it is and swap only the host for a setting. The interventions MySQL uses My.Settings.IPServerMySQLGestioneInterventi and the FTP path uses My.Settings.IPServerFTP. For the SQL Server I use IPServerPrincipaleSQL without the My.Settings prefix. I need to check that this name really resolves to the setting of that name and not to some other variable, or a test that overrides the setting will still hit the old server. I keep the concatenation operator each line already uses: + in the connection strings, & in the FTP path. If a setting is empty, the host is simply empty and the open or download fails, just as it would with a wrong literal.

It is worth searching the rest of the project for any remaining literal addresses, since one missed host is enough to send a local run elsewhere. A test should set IPServerPrincipaleSQL, IPServerMySQL, IPServerMySQLGestioneInterventi and IPServerFTP to the local machine and run the migration against a local MariaDB. Then it should confirm that the data arrives in the databases the test creates, which shows no connection still goes to a fixed host.